Creating a Hyper-V machine that has both a DVD drive and enough disks to fill the IDE slot the DVD needs fails only partway through, after some resources already exist on the host. Such requests should be rejected up front, the same way requests with too many disks already are, so nothing is left half-built.

Right now ExecuteImpl checks only one thing before touching the host: if RequestData.Machine.Disks.Count is above MAXIMUM_DISKS (4) it throws ArgumentOutOfRangeException. The DVD drive is attached at a fixed IDE position, _cdromIdeOffset. When CdRoms is non-empty and there are more disks than that offset, a disk already sits in the DVD's slot. That conflict only shows up later, after creation has begun. I'll extend the same early guard: it should throw when CdRoms.Count > 0 and Disks.Count > _cdromIdeOffset. The exception type stays the same, and I'll update the comment to mention the DVD case. I could instead move the DVD to another slot, but that changes where DVDs land on existing machines, so rejecting is the smaller change.

I should check how _cdromIdeOffset is set and whether it is zero- or one-based relative to disk positions. That decides whether the comparison should be > or >=. Tests should cover four boundary cases. A request with a DVD and exactly _cdromIdeOffset disks passes. One more disk throws. Without a DVD, any count up to four passes. Five disks still throws either way.